Some grid tests can finish while the form's data refresh is still in progress. That refresh keeps calling the form after the test ends, which makes runs flaky. Each test should wait until the refresh has fully finished before asserting or returning.

Right now the start helper pumps until `m.GridView.RowCount == 3`. The refresh-after-data-change test pumps until `Cells(m, "ID") == "B|C|A"`. Either condition can come true while the refresh is still running, because rows show up before the refresh has finished its remaining work. The test can then return, or the host can move on and tear down, while the refresh is still touching the form. That is a race.

I want a dependable "refresh has ended" signal. The refresh enables the `tbiRefresh` bar item as its last step, so that item's `Enabled` is a good marker. I'll read it through the existing `Field<T>` helper instead of adding a hook to `Matrix`. I'll put this in a small `Refreshed(m)` helper and AND it into both pump conditions. That way the checks on row count and cell contents still apply, and the test also waits for the refresh to end. What needs pinning is that the pumps succeed only once both conditions hold. I should still check for other tests that wait on refreshes and may need the same guard.